The tray icon's handler that quits the app is a private static method called Exit. That name is easy to confuse with the application's own exit or shutdown. It probably also hides an inherited Exit member. The handler should get a name that says it is the tray-driven quit path. The user-visible behaviour must stay the same.

Right now the tray's "Exit" menu item calls a private static Exit(). Going by its summary, it closes the main window for good, and the window's own close asks the user about calls. The method reads MainWindowPresenter.MainWindow and acts only when it is not null. The class probably derives from Application, which exposes an Exit event. If so, a member named Exit hides it and gives a compiler warning. It also makes any read of "Exit" ambiguous: is it the lifecycle event or the tray action? Renaming it to ExitFromTray fixes both, and it matches the summary's wording "Exit from the tray". I prefer a rename to adding the new modifier, which would only silence the warning and leave the confusion in place.

The menu label stays "Exit" and the method body stays unchanged, so the behaviour is the same. I still need to check the rest of the file for other calls to the old Exit(), or code that means the Application event, so each keeps pointing at the right thing. A quick check is enough: the tray menu's "Exit" still closes the main window through its normal close prompt, and does nothing when there is no main window.